The siege ledger credits pilots with objective damage even when the mothership ignores the hit, for example friendly fire or damage after meltdown starts. That inflates scoring for damage that never landed. The ledger should record objective damage only for hits the mothership actually takes.

Today `MothershipSiegeCoordinator.ApplyDamageToMothershipHull` applies the bomber multiplier and calls `_mothershipSimulator.ApplyDamageToHull`. It then always calls `_ledger.RecordObjectiveDamage`, and a comment says this is deliberate. The simulator returns early in three cases: the phase is CriticalMeltdown or Destroyed, the attacker is the ship's own faction, or the damage is zero or negative. The coordinator can't tell when that happens because `ApplyDamageToHull` returns void. I'll make it return bool: false on each early exit, true after `EvaluatePhaseProgression`. The coordinator then records only on true, and I'll update the comment to match. The simulator already owns these rules, so using its result is better than repeating the faction and phase checks in the coordinator, where they could drift apart.

Other callers of `ApplyDamageToHull` still need a look, though they can probably ignore the return value. The test sends a friendly-fire hit from pilot 4 using `Dir`, which is probably the mothership's own faction. It checks that shield and hull stay at 119,000 and 180,000, and that the ledger has no pilot record for pilot 4.